The hero select needs a sub-screen for the hero's active and passive skills and another for the special (leader) skills. Each screen has to pick out its own skills from the hero's single skill list by slot position. Right now no shared, named definition of those slot ranges exists, so every screen would repeat bare numbers.

SkillInfo takes a slot in its constructor. Going by the new screens, a hero's skills sit in one list and mSlot gives each skill's place in it. Actives are slots 0 to 4, passives 5 to 9 (the ten the info boxes show), and the three special skills come after those. Two new screens filter that list. The skill set screen keeps slots 0 to 9, and the leader skill screen keeps the special slots. Inline numbers like 9 and 10 in those filters would be easy to get wrong and hard to read. So I am putting a small Slot enum inside SkillInfo, next to the slot field it describes. It holds only the bounds (ACTIVE_0, ACTIVE_4, PASSIVE_1, PASSIVE_5, SPECIAL_1, SPECIAL_3), not one entry per slot.

The checks are inclusive on both ends, so any test should pin that down. Slot 9 must show on the skill set screen, and slot 10 must go to the leader screen only. Slots 10 to 12 are special. A slot outside 0 to 12 would show in neither screen's skill icons, though a mounted one would still fill a leader screen mounted slot. Any other code that still uses the raw numbers probably needs a look too, so it can move to the named bounds.